The received-present list doesn't show the correct class thumbnail on card and pet entries. It looks the image up under the generic UI texture category, but class thumbnails now live under the UI image category. Each entry should show its class thumbnail again.

In ReceivedPresentPrefab, the card path and the pet path both build the frame's thumbnail the same way. Each calls ResourceManager's GetTexture with ResourceType.Texture.UI and the key "thumbnail" plus the class. That category no longer matches where the class thumbnails are organised. Resource categories are being split more finely across the project; for example, pet illustrations now resolve through a square monster illustration sprite type. So the lookup probably returns nothing or the wrong texture. The fix is to point both calls at ResourceType.Texture.UI_Image and keep the key unchanged. I don't want to add a fallback to the old category, because that would hide a broken mapping.

Other callers that still pass Texture.UI for thumbnails need a look, and the UI_Image folder has to contain every class thumbnail. Assigning mainTexture twice is redundant but harmless. A test should check that a card entry and a pet entry of each class get a non-null thumbnail.